Starting and stopping the 情报机 from the main window is not reliable when the stop comes while the collection loop is sleeping between passes. The status should always end at "停止任务成功！", the worker thread should end, and a later start should still collect and store new items. Today a stop at that moment may not finish cleanly, which leaves users unsure whether collection is running. The existing test also reads results while tasks may still be running, so it can pass or fail by timing.

The current test waits only until the scan count reaches 3. It then counts stored news and expects between 3 and 6 items. A count of 3 means the second pass has started, but its plug-in tasks may still be writing. So I want the wait to also require that `Task.TM.Tasks.Count` is zero before the test reads results. Otherwise the total and the "nothing new" check depend on timing.

The larger gap is start and stop from the button. The test drives `main.Start()` and `main.Stop()` directly. I read the private `TaskThread` field by reflection so I can pick the moment when the thread is in `WaitSleepJoin` and no tasks remain, which is the sleep between passes. Right then I call Stop. I expect `lblRunStatus` to read "停止任务成功！" and the thread to be dead. I clear the label each round so a stale success message cannot satisfy the next round. I run 30 rounds because the interleaving is racy and one round would rarely hit it. Whatever MainForm does to wake or end the sleeping thread still needs a look. The main window also gains a `FormClosing` handler that probably ties into this stop path.

Finally, a stop and restart must not leave stale state that blocks saving. To check that, I insert a fresh stub news item, "手机新品今日开售", and start once more. I then wait until a result with that subject is stored. I end by setting `Task.TM.IsStop` so the last loop does not outlive the test.